The enemy archer aiming script is hard to read and maintain. Its locals carry meaningless names like num, num2 and num3, degree and radian conversions are written as bare literals, and calls use redundant forms such as base.transform, named value: arguments and expressions like 0f - x. Anyone changing the aiming math first has to work out what each value means. I want the script made readable, in step with the same cleanup in the arrow, critical-point and timer scripts. Aiming, arm and bow posing and arrow launching must behave exactly as they do now.

The script has four pieces of math. Start computes k, the ratio of the horizontal arm spacing to the distance from the left arm to the bow point. The aiming routine picks a random angle between -60 and five degrees below the direction to the target. It then uses projectile motion with g = 9.81 to get a squared flight time, a flight time and a launch speed stored in power. The coroutine lerps the angle and draw distance over 0.5 seconds. RotateHandsAndBow uses the law of sines to bend the left arm and rotate the bow. All of it is written with num-style locals that get reused across methods for unrelated things, so the existing comments have to carry the whole explanation.

The fix is naming, not logic. In Start the two spans become distanceOne and distanceTwo. In aiming, vector becomes direction, the asin result becomes target_angle, and the horizontal gap, squared flight time and flight time get names that match the comments above them. The lerp factor becomes progress. In RotateHandsAndBow the sine product, the resulting angle and the left-arm angle get their own names, and the bow rotation uses the same angle name. The comment that warns Asin gives NaN must name the new variable, or it points at nothing. The instantiated arrow and the reset offset also get descriptive names.

For the constants, I replace 57.29578f with Mathf.Rad2Deg and 0.017453292f with Mathf.Deg2Rad. Unity defines these to the same float values, so the trig results do not move. I prefer the library constants to local named constants because ArrowController gets the same replacement, and one convention across scripts is easier to follow. I also drop base. from transform, drop value: from SetActive, and rewrite offset + (0f - d) / 4f as offset - d / 4f. In IEEE floats, negating d, dividing by four and adding gives exactly the same result as subtracting d / 4, so the draw-hand position is unchanged. Likewise 0f - angleK becomes -angleK. The two differ only in the sign of zero, and AngleAxis gives the same rotation either way.

I deliberately keep the structure as it is. The duplicate arrow.SetActive(true) calls, the exact angle check in the lerp loop, the cap on distance at 6, the 1.607 offset shared with Reset_R_arm_part, and the 195 force scale all stay untouched. Folding or restructuring any of them belongs in a separate change with its own review, not a rename pass. Keeping this purely cosmetic means it can be checked by reading alone.

The other scripts get the matching cleanup at the same time: base. removal, Rad2Deg, descriptive names for hits and spawned objects, and simplified event subscription. That keeps the codebase consistent. Nothing outside this class reads these locals, so no callers need updating. Public members such as KillEnemy and the serialized fields keep their names, so scene references should stay intact. That is still worth a quick check in the editor.

A test should pin down equivalence. For fixed arm, bow point and target positions and a seeded Random, the refactored code should match the current code exactly for k, angle, power and distance. That includes the inputs where the squared flight time is negative. For a range of angles and draw distances, RotateHandsAndBow should produce the same R_arm and L_arm rotations, the same R_arm_part local position, the same sprite renderer toggle at the 0.029 threshold, and the same bow rotation and bowstring point. LaunchingArrow should apply the same force vector.